In the MonthWeekDayNumbers component, the month field is spelled MonthOFYearNumber. Its sibling fields are WeekOfMonthNumber and DayOfWeekNumber, so the odd capitalisation reads like a typo and is easy to mistype. It should match the other names. The displayed text and the computed values must not change.

The component keeps three private ints. GetMonthWeekDay fills them, and OnEnable formats them into TargetText as "Месяц: …, Неделя: …, День: …". Only the month field breaks the casing pattern, with "OF" in capitals where the others use "Of". This is a pure rename, so I'll call it MonthOfYearNumber. It is a private int with no serialization attribute in the lines I have, so Unity shouldn't carry any saved scene data under the old name. I'll still search the project for any reflection or string lookups of "MonthOFYearNumber" to be sure.

Inside this class there are two uses to update: the assignment from cal.GetMonth(date1) and the read in the OnEnable string. The rest of the file stays as it is, including the mixed use of ToString() for month and week but not for day. A plain search and replace is enough here, and I don't want to restructure anything. Nothing new needs testing. It is enough to confirm the project compiles and that enabling the object still shows the same text.